The safeguarding note registration and info page no longer builds. Several shared helpers it calls now use different parameter names: the safeguarding note form's view model constructor, the sponge animation helper and the HTTP entity fetch. The page still calls them with the old named arguments. It also refers to the SafeguardingNote type without importing its namespace. The page should compile again and behave exactly as before: opening the form for a new or existing note, the tap animation, and fetching the stored note by id. Other registration pages are being brought in line with the same shared signatures.

The page calls shared code with named arguments. When it builds the form view model, for both a new note and an existing one, it passes the distinct note group ids as distinctNoteGroups. It calls Animator.SpongeEffect with desiredShrinkScale: 0.8. It calls HttpCommsObject.GetEntity<SafeguardingNoteDto> with path: and token:. Those parameter names have changed in the shared signatures: groupIds, spongeMag, endpoint and Token. The behaviour incident page is being moved to groupIds at the same time, so the rename is probably shared across the registration form view models. The endpoint string is built with nameof(SafeguardingNote), which needs the Safeguarding namespace under Custom.Concrete.AppModels imported. That namespace is probably where the type lives now.

I'll keep the named-argument style and only update the names. I won't switch to positional arguments. Positional calls would compile, but the view model constructor takes several booleans and strings in a row, so a silent reordering could slip through where a named argument fails loudly. I also don't want compatibility overloads with the old names in the shared helpers, because that would leave two spellings of the same call. Token is capitalised in the new signature and must be matched exactly. That casing is unusual, but it is what the callee declares.

Nothing about behaviour should move. The shrink value stays 0.8. The endpoint stays "SafeguardingNote/{ModelId}" with the main account's JWT. The group list is still the distinct NoteGroupId values from ViewModel.AllNotes. Other callers of SpongeEffect and GetEntity elsewhere in the project still need a look in case they use the old names too. A check should confirm the project compiles. Opening the form should still receive the same distinct group ids. The fetch should still request the same path and return false when the response object is null.